The show-all modes on function property metadata are hard to read: None, Show, Always, Hide and Advanced overlap, and "None" reads as "never shown". Marr's Sigma and Mode should carry mode names that plainly say when each is displayed, with unchanged display behaviour.

In the Marr constructor, ProcessTiles is registered with ShowAllMode.CurrentLevel, while Sigma (range 0 to 100, step 0.01, default 1.80) and Mode (ContourMode list, default Edges) use ShowAllMode.None. The enum is being renamed across the processing functions so each member states its visibility rule: ShowAlways, ShowNever, ShowInAdvMode. The other call sites show None, Show and Always all becoming ShowAlways, Hide becoming ShowNever and Advanced becoming ShowInAdvMode. So None here probably meant "no restriction", and Marr's Sigma and Mode become ShowAlways. CurrentLevel keeps its name, so ProcessTiles stays as it is.

I keep the ranges, defaults and the ImageProcessingFunctionPropertyMetadata wrapper for Mode as they are. Only the mode argument changes. Canny, Rotate2 and the image generator get the same update. The FunctionPropertyCategories renames elsewhere are a separate rename and do not touch this file. Every remaining use of the old names has to move too, or the build breaks. That includes any serialized or string-based references, which still need a look. A test should confirm that Sigma and Mode report ShowAlways and keep their defaults, 1.80 and Edges.